When a log for a treatment is written to an external file, the first message of each new iteration never gets into the file. Only the blank separator line (append mode) or the truncation (create mode) is written, and that message's text is lost. Every message, including the first of an iteration, should end up in the external file after the separator or reset.

Today the write logic is an if / else-if / else chain. When the log exists, has changed and the treatment appends to the external file, it writes a NewLine in Append mode. When the create-mode branch applies, it writes a NewLine with FileMode.Create. Only the final else writes the message text. So the call that starts a new iteration writes just the separator or the truncation, and its own message is dropped. The existing comment even says this: the first message writes only the separator or reset. That is the bug.

The fix is to pull the message write out of the else so it runs unconditionally, after whichever separator or reset branch ran. I keep the two preparatory branches as they are. No reordering is needed: in create mode, truncation already comes before the text, so the text is not wiped. The comments should say the separator comes before the text. A test should call WriteLog once with a fresh treatment set to append to a temp ExternalFilePath. It should then assert that the file contains the message text. Exactly which branch a first message takes depends on how logExists and logChanged are computed, which I should still check.